Across the Dalvavex scripts, Unity calls carry leftover clutter. There are redundant `as GameObject` casts on `Instantiate` results, locals that are assigned and never read, and casts the compiler does not need. Remove these so the code reads cleanly and stops raising analyzer warnings, without changing any behaviour.

In this file, the loop that fills the container calls `Instantiate(givenPrefab, Vector3.zero, Quaternion.identity)` and then applies `as GameObject`. Probably `givenPrefab` is already typed as `GameObject`. If so, Unity's generic `Instantiate` overload returns that same type and the cast does nothing. If the field is a plain `Object`, dropping the cast would not compile, so I need to confirm its declared type. The rest of the loop stays the same: it parents the element, grabs its `RectTransform` and places it.

I'm making the same sweep elsewhere. I drop the same cast in the mission-button builder. I drop the unused `projectile`/`clone` locals but keep the `Instantiate` calls, because spawning is the side effect. I also remove one extra `(float)` in the ammo ratio; one float operand already makes the division floating-point. No test should change. Compiling and checking that the spawns and button layout look the same is enough.